Across the client design code, many small methods, such as getters, validity checks, MemberwiseClone and ToString, copy a value into a throwaway local and then return that local on the next line. This adds noise everywhere and makes simple accessors harder to scan and review. The wanted outcome is that these methods return their value directly, with every method's behaviour and public signature left exactly as it is. The cleanup should cover this file and the sibling classes that share the pattern.

In this class, getAxisInstance, getUseCompleteRevolution, isReverse, the three private validity checks and the inner class's MemberwiseClone and ToString all follow the same shape. They assign a field, an expression such as j != 0, or a call result to a local named obj, flag, s, and so on, and then return that local. The method that ends with bool flag2 = flag1 is the same again, one level removed. None of these locals is used anywhere else, so each one is pure indirection.

My plan is to fold each local into its return statement and leave every other statement untouched. The ObjectImpl.clone(this) call still runs before base.MemberwiseClone(), and setParameters and modifyParameterValue still run before returning flag1. Evaluation order is the only thing I need to watch, and it does not change, because each local was the last thing computed before the return. I am deliberately not rewriting the odd int-then-compare checks, the ones setting i or j to 0 or 1 and then testing != 0, into plain boolean expressions. That would be a logic change rather than a cosmetic one, and it would make this cleanup harder to review. The other classes in the package carry the same pattern under names like u, local and _gen_result, so they get the same treatment.

No behaviour should move, so the existing tests should pass unchanged. The ones worth confirming cover the validity checks returning the same true and false values, the flag returned by the spacing/angle setter, and MemberwiseClone still going through ObjectImpl.clone.